The monitor control's controller code is very hard to read and maintain. Its core fields, the model, the view, the message-window service and the file-system abstraction, have opaque, meaningless names, so every handler (open, save, export, file reading, toolbar sizing) reads like noise and it is easy to confuse one field with another. I want these fields to have clear names that say what they hold, used the same way in every part of the controller. Behaviour must not change in any way. This is only about making the code readable.

The controller is a partial class split across several files. Each part reaches the same few fields: kBQGRInkuY is clearly the model (IsLoading, CallDirectory, CurrentMonitorMode, FilesOnMonitor, Signals, MonitorState). YGYGTE29gB is the view (SaveButton, OpenButton, ScrollBar, Cursor, comboLineStyle). QaZGBoW1Ix is the message-window service, since it is used through ShowDialog and Result and is passed into the Signal and ArithmeticSignal constructors. iokGMvgopW is a file-system abstraction whose Path.GetDirectoryName records the call directory. None of these names says any of that, so a reader has to work it out from usage every time.

The open handler shows the cost best. It works out the effective monitor mode from the edition, the extension of the chosen file and the first entry of FilesOnMonitor. It may ask whether to append to or replace the capture, toggles IsLoading, resets scroll and zoom, and stores CallDirectory. With opaque names, checking that logic means constantly keeping in mind which field is the model and which is the view. I will call them _model, _view, _messageWindowService and _fileSystem, matching the underscore convention for private fields.

I am doing a plain rename of the fields, not adding wrapper properties or local aliases inside each method. Wrappers would leave two names for the same thing and still keep the old name around. Aliases would have to be repeated in every handler and would not help the partial files that use the fields directly. A straight rename changes only identifiers, so the compiled logic stays the same: every condition, the Cancel/Yes/No branches, the ordering of setting FileData after FetchDataIntoDisplayBuffer, and the final IsLoading reset all remain as they are.

The rename has to be complete. The field declarations and the constructor or initialisation code that assigns them must change too, as must every partial file. That includes the export handler, the FileReading routine, the line-style and line-width combo handlers, and probably others I still need to go through. If any one file is missed the build breaks, which is a useful safety net. I still need to check that no existing member is already called _model, _view, _messageWindowService or _fileSystem, and that nothing reaches these fields by name through reflection, serialisation or designer code, since the compiler would not catch those cases.

I am leaving TVNGQ70rM6 and R2uG2PPdTj alone for now. TVNGQ70rM6 is a guard flag that is checked all over and re-checked after DoEvents in export. R2uG2PPdTj is a logger. Their exact meaning needs a closer look before I pick names for them, and keeping this step to the four fields whose roles are obvious keeps it easy to review.

Since nothing should change at runtime, the main check is that the solution builds and existing tests still pass. If coverage is thin, it is worth pinning down a few behaviours. Cancelling the open dialog must leave the mode and files unchanged. A failed append must still end in FileData mode with scroll reset to 0 and both zoom axes at 1. Choosing No must clear FilesOnMonitor before opening. IsLoading must be false after the handler finishes. Save must do nothing while loading or when the save button is disabled.